Three gameplay bugs need fixing, and each needs a test that keeps it fixed. Blocks dropped toward the bottom-right of the board land a cell off from where the player lets go. In bomb mode, if the fifth drop clears every tile on the board, the game hangs instead of carrying on. After a skin change, the board squares a block is dragged over lose their skin background and show nothing. The wanted outcome: blocks land on the cells under the player's finger anywhere on the board, bomb mode carries on when there is no tile to bomb, and the skin stays intact.

The Board code has three separate faults behind these symptoms. It maps a block's position to a cell by flooring the offset from the board corner divided by tileWidth and tileHeight alone, but cells sit one tile plus padding apart. The error grows with distance, so near the bottom-right a release a little right of and below a cell rounds into the wrong one. Every fifth bomb-mode drop calls RandomOneFilledTile, which retries random cells until it finds a filled tile without a bomb and never stops when there is none. ClearHighlightedTiles sets each previewed background tile's sprite to null, which erases the skin sprite.

The fixes belong in Board: divide by tile size plus padding, return null when no bomb-free filled tile exists and skip the bomb, and store each tile's sprite before the preview so it can be put back. My part here is the tests. I am extending the existing JobTests facts rather than adding new ones, because each scenario follows naturally from a setup those tests already have.

For the drop test I take the next block, put its top-left cell so the block fills the bottom-right corner, and release it 0.3 of a tile right and 0.3 down from the exact centre. Every true cell of its matrix should then be the same object in matrixFill at the matching board cell. That needs Play.CentreOver to be public. For bomb mode I make four drops, then clear the board completely and fill the bottom rows everywhere except the cells the next block will cover. Dropping it at (0, 10 - rows) is the fifth drop, and it clears those rows. The test asserts that matrixFill ends up all null, which proves the call came back. A short wait probably lets the clear finish before the original five drops and bomb checks run. The bomb counter resets to 0 even when no tile gets a bomb, so the original check still finds exactly one bomb.

For skins, after switching to WoodGridD I drop one block and assert that every board background tile still shows WoodGridD. Dropping the block drives the highlight-and-clear path.